The window helpers for the WPF client still go through the old dispatcher and error-logging entry points, which have unclear short names. Other view models are being moved to the engine's logger and a plainly named dispatcher call. Because of this, the window helpers read differently from the rest of the client, and their log output goes to a different place. Please bring these helpers in line with the rest. Each method must still swallow its own exceptions and log them with the same tag text, and window behaviour must not change.

Every public method in WindowUtils follows the same pattern. It wraps its work in a try block. Most of them hand a delegate to DispatcherHelper.byz on Application.Current.Dispatcher, and any exception goes to AppHost.ErrorLogger.bbh with a "cWindowsUtils|Method|" tag. The class summary promises callers that nothing escapes, and it names bbh as the logging route. The names byz and bbh say nothing about what they do. The view models in the same client are moving to DispatcherHelper.Invoke and RegionCatalog.Logger.LogError, so this file is now the odd one out.

I'll do a mechanical rename and change no behaviour. Every byz call becomes DispatcherHelper.Invoke with the same dispatcher and the same delegate body. Every bbh call in a catch block becomes RegionCatalog.Logger.LogError with the tag string copied exactly, so anyone searching the logs by tag still finds the entries. I could add a private wrapper in this class to hide the logger, but that would just put back an indirection the rest of the client is removing. The calls stay direct.

One call does not fit the pattern. EnableSpecificControl logs "Control : {0}" with a control name inside the dispatcher loop. That is a trace message, not an error, so it goes to LogInfo. I still need to check that LogInfo takes a format string plus one argument the same way the old call did. If it doesn't, the name would come out unformatted. The GetCorresponingWindow catch builds its tag by concatenating dataContext.ToString(). I'm keeping that as it is.

Several comments mention byz by name. One says the ShowMainWindow call in CloseOtherWindows runs after the delegate is handed to the dispatcher, and another notes that ShowMainWindowAndDialogWindowAlso reads the window list outside any dispatcher call. I'll update those comments and the class summary so they name the new call and the engine logger. The code paths they describe stay the same. ShowMainWindow still runs outside the delegate when IsCallNeed is true and AppHost.cur is false. The window list in ShowMainWindowAndDialogWindowAlso is still read on the calling thread. The AppHost.cuz handling and the yc.eud helper are outside this task.

The real risk is synchronicity. IsWindowOpen and IsOtherWindowsOpened set a local flag inside the delegate and return it straight after. That is only correct if Invoke runs the delegate synchronously the way byz did, including when the caller is already on the UI thread. I need to check Invoke's implementation before relying on it. The same goes for exception flow. If Invoke rethrows delegate exceptions the way byz did, the outer catch still logs them. If it swallows them, the "On any exception the method returns false" comment in IsWindowOpen still holds, but the tagged log line would go missing.

Other files need the same treatment, and they are changing alongside this one. MainWindowViewModel and ActionCenterViewModel switch their base class, their property-change call and their logging calls. DispatcherHelper.Run also goes to Invoke, so byz and Run both collapse into one entry point. The build has to compile with no remaining references to bbh or byz. A test should confirm three things. First, IsWindowOpen returns true for an open window of the requested type and false when none is open. Second, when a delegate throws, the method returns normally, the tag is logged through the engine logger, and the method's default result is returned. Third, CloseOtherWindows with IsCallNeed set still brings up the main window.